In the studio, the code buttons on the setting page insert form and the component insert form do not fill the SettingCode and ElementCode fields. The other studio forms already get their code filled this way. These two buttons should fetch a new guid and write it into their field, so the code does not have to be typed by hand.

These buttons write their output through attributes that the renderer does not read. The renderer walks a fixed list of target attribute names (TargetNames) to find where a button's result goes. The list covers Ultra_Target, UltraTarget, BusinessName and so on through FormId. The setting page form's button names its field in Result_Script, and the component form's button uses OnClickId. Neither is in the list, so the generated submit call probably comes out without a target and never fills the code field. Other studio forms use Message, Div_Id, DivAttribute, ClickOutputName, ResultTo, Div, action_result and ItemForResult, and those are probably broken the same way. I'd rather add all of these aliases to the one list, and update its comment, than special-case each form.

The order of the list matters, because the first attribute that matches probably wins. So I put the new names after the existing ones, which keeps current forms resolving as they do now. The tests should load /admin/studio/settingpage/insert/ and /admin/studio/Component/insert/. They should assert the exact submit('page', …) strings, with the guid URL, including ?result=SettingCode for the setting page, and the target field name.